In the invite card, the round corner of the card and the size of each person's face are tied together. Faces in the invite rows and the member/invitee roster, the indent of those rows, and the vertical offset of the face and the remove button all follow the card's corner radius. So if someone adjusts how rounded the card looks, the faces shrink or grow and the row layout shifts with them. The card's rounding should be adjustable on its own, with faces and row layout staying exactly as they look today.

Right now the class has one constant, `Corner`, set to 26, and it does several unrelated jobs. It is the card's corner rounding, and it sits beside `Avatar` and `Hills` as a card-shape dimension. But `RowIndent` is defined as `Corner + 8`. `MakeRow` uses `Corner` for the first grid column width and for the face host's width, height and top margin. The remove button's top margin also uses `Corner`. So do the `ProjectStrip.PersonFace` calls in the row refresh code, in `MemberRow` and in `InviteeRow`. The face size happens to match the corner radius, but nothing in the design requires that. Anyone who tweaks the rounding silently resizes every face and pushes the row contents around.

The fix is to give the face its own private constant, `FaceSize`, with the same value of 26. Every place that means "how big a person's face is" should use it. That covers the `PersonFace` size argument in all three call sites, the face host's width and height, and the first grid column in `MakeRow`. `RowIndent` becomes `FaceSize + 8`, because the indent exists to clear the face column plus its 8-pixel gap. `Corner` keeps its public value and presumably still drives the card border's rounding elsewhere in the class; I still need to check where else it is read.

The top margins of the face host and the remove button are a separate question. That 26-pixel offset lines them up with the text fields, probably clearing a label above the first field. It is not the face's size, and it is not the card's rounding. Using `FaceSize` there would just swap one false coupling for another. I will write 26 directly in both margins for now. A better-named constant for the label offset could come later, once I confirm what it actually aligns with.

Numerically nothing changes. `FaceSize` and the old `Corner` are both 26, so `RowIndent` stays at 34. Faces stay 26 square, and the margins stay 26. The pale opacity for nameless rows and invitees and the face margins of 10 in the roster rows are untouched. `RowIndent` is public, so other code may read it. Its value is the same, so callers are unaffected, but anything that treated it as corner-derived should be looked at. I will keep `FaceSize` private, since only this class needs it.

I also want to make sure no other use of `Corner` in the file is really a face-related size that I miss. A search through the class for `Corner` should confirm that the remaining uses are about the card's outline only. The invite rows, the member roster and the invitee roster should all end up sized from the same constant, so they stay consistent with each other.

For verification, the card should render the same as before. A useful check is to change `Corner` temporarily to some other value and confirm that only the card's rounding changes. Faces should remain 26, the grid's first column and `RowIndent` should stay put, and the remove button and face should stay aligned with the fields. If there are layout tests, they should pin `RowIndent` at 34 and the `PersonFace` size at 26, and neither should depend on `Corner`.